The lock-puzzle screen scripts clutter every message send with a throwaway local variable. Each lookup by tag reads the found object's `.gameObject`, which is just the object itself, and stores it before sending one message. This repeats for the UI controller, the audio mixer controller and the panel wall, across this screen and its sibling screens. It makes the puzzle logic harder to read and invites copy-paste drift. I want these sends written tersely and consistently everywhere. Gameplay must stay exactly the same: the same messages, the same arguments, in the same order.

Right now every send in this screen follows the same two-step shape. It calls `GameObject.FindWithTag` for "UIController", "AudioMixerController" or "PanelWall", then reads `.gameObject` on the result, stores it in a local such as `GrpUIControllerObj` or `GrpAudioMixerController`, and calls `SendMessage` on it on the next line. This happens in `MoveEndProc`, in both failure branches of `OnOKButton`, in its success branch, in the `MoveScreen` coroutine and in `PlayShikakeButtonSound`. `FindWithTag` already returns a `GameObject`, and `.gameObject` on a `GameObject` returns the same instance, so both the property read and the local are redundant. Each local is used exactly once.

My plan is to chain the call, `GameObject.FindWithTag(tag).SendMessage(...)`, at each site. I also considered caching the three controllers in fields at start-up. The lookups run only on taps, on screen entry and on one delayed screen move, so lookup cost is not the issue. Caching would also change when the objects are resolved, which I don't want to risk in a readability cleanup. A shared helper would add a new name to every screen for something this small. Chaining keeps each lookup at the same moment and touches nothing else.

Ordering matters and has to stay exactly as it is. On a correct code the success path sends `UnlockLockImage`, then deactivates `m_GrpButtonObj`, then sends `UnDispMoveButton` to the panel wall, saves `SHIKAKE6` and starts `MoveScreen`. On a wrong code, or while `SHIKAKE5` is still off, `PlayLockKeySound` is still followed by `ClearAngo()`. If a tag has no object, the current code throws a null reference when it reads `.gameObject`. The chained form throws on `SendMessage` within the same statement, so that behaviour is effectively unchanged. The sibling screens use the identical pattern with other event constants and target screens, and they get the same treatment. Any other screens that still use the old shape probably need it as well.

A test should check the exact messages and arguments on each path. Entering the scene sends `DispLockImage` with true. A wrong code sends `PlayLockKeySound` and then clears the input. A correct code unlocks, hides the move button, records the event, and after one second sends `OnScreenButton` with 131. Button taps play `PlayButtonTapSound`.